On the Sealing Box V2 settings screen, choosing a network communication type and pressing OK brings up a confirmation box. If the operator answers Cancel, the screen stays open, but the box settings should also stay exactly as they were, because they are shared with the earlier pages. The UI tests can only ever answer OK, so this cancel path is never exercised. It needs test coverage.

The screen's OK handler takes `sbv2` by reference and probably writes the form values into `sbv2.Setting` before it shows the OKCancel confirmation. On Cancel it returns and the dialog stays open, but the settings are left half-applied. I am fixing that in the product by taking a copy of `Setting` at the start and putting it back on Cancel. A shallow copy is enough here because the fields are strings and ints. My test harness cannot reach that branch: every MessageBox it intercepts gets `DialogResult.OK` after `aoLer` runs.

I'll add a one-shot `cancelarCaixa` flag to the harness. When a box is read, the answer is picked from the flag and the flag is cleared straight away, not inside the deferred `Depois` callback. That way only the next box is cancelled and any later box gets OK again. The deferred callback uses the answer that was captured. In the SBv2 network scenario, after filling the name and password, the test sets the flag, clicks `btnOk` once so the confirmation is cancelled and the screen remains, then clicks again to confirm and send. The existing steps that follow should then show the send working normally after the cancel.